The boar behaviour and several other enemy behaviours are cluttered with casts that do nothing. Examples are (int) on iActiveAnimation before range checks, (ushort) on literal animation keys and on byAnimationDirection, (float) on integers that already meet a float operand, and casts on the result of _EffectMaster_AddEffect. There are also small formatting slips, such as "?1" and trailing spaces. This noise makes the gameplay arithmetic harder to read and review. The code should be cleaned so that it behaves exactly as before: the same timings, ping compensation, animation speeds and spawned effects.

Right now the boar behaviour casts almost everything explicitly. It passes (int)this.xOwner.xRenderComponent.iActiveAnimation into Utility.IsWithinRange for both the 28–31 charge-cancel check and the 24–27 bite check. It indexes dixAnimations with (ushort)12 through (ushort)15 in the rage and derage methods. It converts CAS.ClientDelayInFrames and pvPlayer.iReportedPing to float before multiplying or dividing by float literals. It also casts the return of Program.game._EffectMaster_AddEffect back to SortedAnimated or _Effect_MovingAnimated. The other behaviours follow the same pattern. None of these casts changes a value. They only make the arithmetic that matters, such as the 0.7 ping factor and the 1000f / 0.016666668f frame conversion, harder to pick out.

My approach is to remove each cast only where the language already performs the same conversion implicitly. In CAS.ClientDelayInFrames * 0.7f, the 0.7f operand already forces float arithmetic. The same holds for pvPlayer.iReportedPing / 1000f: the division stays floating point because 1000f is a float, so nothing slips into integer division. Math.Min(iCap, ...) should still resolve to the float overload because its second argument is float, and the outer (int) truncation stays as it is. The literal keys 12 to 15 are constants within ushort range, so they convert implicitly to the dictionary's key type. byAnimationDirection should widen to the ushort that SwitchAnimation takes.

The effect-creation casts are the one spot where I rely on a signature. Dropping them only compiles if _EffectMaster_AddEffect returns the type of the effect passed in, probably through a generic parameter. I will confirm that signature before I touch the call sites. The same assumption applies to the `as` casts in the other behaviours.

I am deliberately leaving some casts alone. (float)CAS.RandomInVisual.NextDouble() stays because double to float is a narrowing conversion. (int)afParams[5] stays, as does the (int) around Math.Min. In other files, a divisor cast such as (float)iDiveTime stays, since one float operand is what keeps those divisions from becoming integer divisions. The rule is to remove the cast on one side only when the other side still forces floating point.

One edge case needs care. For Utility.IsWithinRange, I need to check whether there is more than one overload. If an overload exists for ushort or another integral type, dropping the (int) could change which method binds. If there is only an int version, the ushort widens and the result is identical. For SendClientInstruction in another behaviour, removing (byte)0 and (float)byNewDir likewise depends on overload resolution picking the same method. That needs a look before I commit to it. While I am in the boar file, I will also normalise the "?1" spacing in the particle velocity expression and strip the trailing whitespace after the effect constructor arguments.

Success means every call site compiles and binds to the same overload, and gameplay is unchanged. Tests should pin down three things. fClientPingCompensate should come out the same for a given movement speed and client delay. The per-player delay should still cap at iCap; a 100 ms ping still maps to about 6 frames. The charge-up animations 12 to 15 should still switch between 2 and 4 ticks per frame on rage and derage. If the tests can reach them, the charge-cancel range 28 to 31 and the bite range 24 to 27 should still gate behaviour the same way.